Xlsx charts that ask for data labels show no labels when rendered. A bar or column chart whose group carries a data-labels element with showVal set draws the bars, but never draws the values above them, so exported images and PDFs don't match what Excel shows. The reader should take up the data labels defined for a whole chart group: which parts to show (value, category, series name, percent), whether they are deleted, and their number format. The renderer can then draw them. Charts whose labels are off, or that have none, must still render with no labels.

Right now the xlsx chart reader walks the chart XML with an XmlReader. On each group's end element it adds one options object to FOptions: TBarChartOptions, TPieChartOptions, TScatterChartOptions and so on. It tracks series, their tx/cat/val values, barDir, grouping and gapWidth. It ignores c:dLbls completely, so every group ends up with no DefaultLabel. Since the reader never fills that label in, nothing downstream knows labels were asked for. The renderer side is gaining a LabelMap and a PlaceLabel step for bars, but it has nothing to draw unless the options carry a label.

I plan to read only the group-level dLbls. It is the child of barChart and the like that comes after the series, so the series pointer s is already null there. A dLbls inside a ser will be skipped for now. Series and per-point labels need a different structure, and I'd rather not half-read them. An empty dLbls element is skipped too. When I reach a group dLbls I create a TDataLabel linked as a data label, with label options of type SeriesInfo, and set an inLabels flag. While that flag is on, showVal, showCatName, showSerName, showPercent and delete set the matching option. Any val other than "0" or "false" counts as on. numFmt sets the label's NumberFormat from formatCode. The end of dLbls clears the flag.

Attaching the label to its group is the awkward part, because the group's options object only exists after its end tag. On every end element I'll note FOptions.Count before the switch. If the count grew, I give the label to the new entry and reset the label. Each group start also resets the label, so a label can't leak from one group into the next. Inside a dLbls, showVal and the other flags only count while inLabels is set. That keeps the same names elsewhere in the chart XML from being read as label flags, which matters because I don't track nesting depth. numFmt is guarded the same way, so an axis number format is never taken as a label format.

The test should build a clustered column chart with the values 10 and 5, and append a dLbls after the series, once with showVal set to 1 and once with it set to 0. When it is on, pixels above the shorter column and clear of the legend should show text. When it is off, that area should stay white. The plain column test should keep passing through the shared helper with an empty labels string.